Two problems affect printing purchase (EK) documents with extra attachments. For batch-tracked positions, the batch documents come out missing or wrong: the batches are looked up among sales document positions, not the purchase ones. Also, configuration files placed beside the source path are only found when their name matches the base name exactly. Variants whose names carry extra segments are never picked up. Purchase prints should attach the right documents for each batch, and every configuration file with the configured extension should be considered.

In both the collected-folder path and the per-position path, the helper walks purchase document positions (`ekbp`). It builds a query with `Mandant` and `ekbp.BelPosID` and then fetches batches from `VKBelegePositionenChargen`, the sales batch table. A purchase position ID has no meaning in the sales table. The query therefore returns nothing, or by coincidence batches of an unrelated sales position. `GetChargenDocumentsSammelmappe` and `GetPositionChargeDocuments` then get the wrong `Charge` or are never called. In the per-position branch the "batch document required" check on `USER_ErwDruckChargendokErforderlich` is probably skipped for the same reason. The fix is to query `EKBelegePositionenChargen` and iterate `EKBelegePositionenChargenItem`. I keep the `Charge` property use as is and assume the EK item exposes it the same way, which I need to confirm.

The second problem is in the configuration file lookup. `Directory.EnumerateFiles(configDirectory)` is filtered to files whose file name equals `configFilename + configFileExtension`. The loop after it takes `GetFileNameWithoutExtension` and, as far as I can tell, checks the name segments itself. With the exact-name filter in front, that segment logic only ever sees one file, so suffixed variants are unreachable. I am relaxing the prefilter to `Path.GetExtension(p) == configFileExtension` and leaving name matching to the loop. I am not widening it to a name prefix, because the loop already decides which names belong. Doubling that rule up front is what caused the problem.

Edge cases matter here. `Path.GetExtension` includes the leading dot. This only works if `configFileExtension` also carries the dot, which seems likely since it was concatenated directly onto the name, but I need to check. The comparison stays case-sensitive, so `.XML` and `.xml` still differ. Unrelated files with the same extension in that directory now reach the loop, so the segment check must reject them reliably; I need to re-read it with that in mind. The exception when `configDirectory` is null or missing is unchanged, and the comment above it still applies. I also rewrite the filter comment so it states that names are checked further down.

Tests should cover the following. A purchase document with a batch-tracked position attaches documents for each of its EK batches, and none from sales batches. A position with no required batch document triggers the required-document handling. For the file lookup: a file named exactly base name plus extension is still found, a file with extra name segments is now found, and a file with another extension or a differently cased extension is ignored.